The sample WPF forms check return codes from the GALTARIA IR library against bare numbers: 1 means learned data exists in the buffer, 0 means success, and there are similar literals elsewhere for COM status and reset results. A reader can't tell what those numbers mean without the library documentation, and a wrong number would slip by unnoticed. The checks should compare against the library's named result codes so the intent is readable at each call site. The forms should behave exactly as they do today.

In this form, the two handlers that call IR_ChkIrDataExistInBuffer compare the return to 1. If it matches they paint Rect1 red, and otherwise they fall to a different branch. IR_ClearOneIRLrnDataInAPI and the per-slot IR_MTCP_DLOneIRDataToModule and IR_MTCP_LDOneIRDataToAPI loops treat any non-zero return as failure. The DL and LD loops show a message box and return early. The meaning of 1 and 0 lives only in the reader's head. The same pattern repeats across the sibling forms: the MUDP form, the COM form with its reset switch on 0x02/0x26/0x27, and the other MUDP form.

The wrapper classes GALTARIA_Class2 and GaltaRiaCharpLib are where the library's codes naturally belong. I'll define the codes there as constants and reference them from each form. This form uses GALTARIA_Class2, so it gets IR_E_IRCMD_DATA_EXIST and IR_E_OK. The constants need to be const, not static readonly, because the COM form uses them as case labels. I could instead add local constants per form or wrap the checks in helper methods. Either would scatter or hide the mapping, while one definition in the wrapper keeps the names next to the P/Invoke declarations.

The key constraint is that no behaviour changes. IR_E_IRCMD_DATA_EXIST must equal 1 and IR_E_OK must equal 0 in both wrapper classes. The reset codes must be 2, 38 and 39. Both wrapper classes still need to be checked so the values match. The comparison operators stay as they are, so error returns from the existence check still show white. Any non-zero return from DL/LD still aborts the loop. A test should pin each constant's numeric value and check that a return of 1 turns the rectangle red and that 0 counts as success.